The Android app still registers native services for external maps, native image caching, PassKit and a custom back-gesture handler, although these features are being dropped. Their registrations and the services behind them should go, so the Android head stays in step with the shared code.

In Bill.Droid, the method that sets up dependencies calls DependencyService.Register for every platform service. Four of these are IExternalMaps→ExternalMaps, IImageNativeCacheManager→ImageNativeCacheManager, IPassKitService→PassKitService and IAndroidBackGestion→AndroidBackGestion, and they belong to features that are being taken out. If their classes or interfaces are deleted, these lines stop compiling. If the lines stay while the classes remain, the app keeps dead code around. Removing the four registrations is the direct fix. Keeping them registered and unused would only hide leftovers, and nothing in this method suggests conditional registration.

Before I delete anything, I still need to check the shared project for every DependencyService.Get of these four interfaces. A call left behind would probably return null at runtime and not fail at build time. The back-gesture service especially may be tied into page or activity back handling. The Android implementation files and the shared interfaces should go together. A test or smoke run should confirm startup registration still works and the remaining services, such as INorlavexService, still resolve.